The code that decides whether a query goes to the local SQLite store or to the LAN database uses several different names for the same "local" program mode. Some view models compare against LOCAL, others against Default, others against SQLite. This makes the checks hard to read. It also makes it easy for one screen to route its SQL to the wrong backend while the others behave correctly. I want every place that checks for local mode to use one consistent spelling, so that all screens agree on which mode means "use SQLite" and the project builds cleanly.

In this view model, every database access branches on Global.ProgramType. When it equals PType.LOCAL, the code calls SQLiteCommon.GetDataTableBySql or SQLiteCommon.ExecuteSql. Otherwise it calls Global.LanDBCommon.GetDataTable or ExecuteSql. The same branch appears in many places: the AI answer lookup, the recording-to-text cache, the contact lookups, the call remark update, the group and column lists, and the call log query. Two spots spell it Common.PType.LOCAL and the rest use PType.LOCAL. Some writes are guarded with != PType.LOCAL so that only the LAN path runs ExecuteSql there.

The trouble is that the same idea has different names across the project. This file uses LOCAL. Two contact-lookup view models compare against PType.Default. The contact edit view model compares against PType.SQLite. Each of those == checks picks SQLiteCommon on the true side, so the intent is clearly the same local-storage mode in all of them. Still, three names for one mode is fragile. If Default or SQLite do not really carry the same value as LOCAL, those screens send local users' queries to the LAN path, or the other way round, and nothing flags it. I am settling on one member, PType.Local, and moving every comparison onto it.

I am not adding a helper such as an IsLocal property or a wrapper that picks the backend. That would be tidier, but it would touch the shape of every call site and mix a refactor into what is meant to be a naming fix. A plain rename keeps each expression as it is, so a reviewer can confirm at a glance that the SQLite and LAN sides of every ternary are unchanged. Both the == and the != forms keep their meaning. Only the member name changes.

The edge cases are mostly outside this file. Whatever sets Global.ProgramType probably turns a configuration value or command-line argument into the enum. If that uses Enum.Parse or ToString on the old name, a renamed member could stop parsing saved settings, or parse them into a different mode. That still needs a look, and it may need a case-insensitive parse or a mapping. Anything that stores the enum as an integer depends on the member's position, so the enum should keep Local at the position the local mode had. I also want to be sure no screen was deliberately treating Default as different from local. From the code, every such comparison chooses SQLite on its true branch, so merging them looks correct.

Beyond the files already mentioned, the enum definition itself has to change. Every remaining reference to LOCAL, Default or SQLite on PType must move over, or the build fails. That includes any fully qualified Common.PType uses. A project-wide search for each old name is the way to confirm nothing is left behind, including places where the enum is turned into or parsed from text.

For testing, the key thing to pin down is routing. With Global.ProgramType set to the local mode, the contact lookup, the call log load and the remark and contact writes must go through SQLiteCommon. With any other mode they must go through LanDBCommon. A test should also confirm that a saved configuration from before the rename still loads into the local mode. If practical, it should check that the screens that used Default or SQLite now agree with this one on which backend they hit.